The Comet handlers carry private fields that are set in their constructors and never read. In CometHandlerIDP this is the subscription type, and in CvWebHandlerCometMerge it is the request id. They add noise and probably draw unused-member warnings. The classes should drop this dead state. Their constructors and public behaviour should stay exactly as they are, so callers need no changes.

CometHandlerIDP stores the constructor's subscriptionType argument in a readonly field. CvWebHandlerCometMerge stores requestId the same way. As far as I can tell nothing in either class reads these fields back, so they are dead state. I want to remove the fields and the assignments but keep the parameters in the constructor signatures. Dropping the parameters would force every caller that builds these handlers to change, and I haven't checked all of them. Keeping the parameters means existing call sites compile unchanged. I should still search the project for any reflection or subclass use of these fields before deleting them. Since they are private, any such use is probably absent.

This runs alongside a test cleanup. The XML StringContent helper is duplicated in CometTests and FilterTests, so it becomes one public static Xml on WebServerHost and both test classes call it. Behaviour should not change. The existing Comet and filter tests posting XML content should keep passing, and no new test is needed beyond that.